The loop that splits an AT command's query arguments into separate results carries a leftover offset variable that is always zero. It suggests offset tracking that never happens. The code should read plainly as what it does, with the split results left exactly as they are.

Right now the loop keeps `oldIndex` set to 0 and never changes it. Each pass probably finds the next separator in `rArgs` as `tmpIndex` and leaves the loop when none is found. It takes `rArgs.Slice(oldIndex, oldIndex + tmpIndex)` as one result, then moves `rArgs` forward past the separator. Because `rArgs` is re-sliced each time, the separator index is already relative to the start of the remaining text. The offset adds nothing. It is also misleading, because the second argument to `Slice` is a length, not an end position. If anyone ever made `oldIndex` non-zero, that expression would quietly take the wrong span.

I'll drop the variable and slice from 0 with length `tmpIndex`, then continue from `tmpIndex + 1`. An alternative would be to keep a running offset into the original span and stop re-slicing. That is more state for no gain. The final piece is still added after the loop, so behaviour should not change. A test should pin down a multi-field input, empty fields between adjacent separators, a trailing separator and input with no separator.